The make clears each item's action to None and then ORs in actions such as Build, Download, Code, Objects and TechnologicalHierarchies. Some of these combinations are indistinguishable today, so Code | Objects reads back as Objects alone. Each action needs to stay recognizable when combined, and None must mean no action.

The enum mixes real flag bits (LogMessage = 0x04, NotChecked) with members whose values just follow in sequence: Build 9, Download 10, TechnologicalHierarchies 13, Code 14, Objects 15. Sequential values overlap as bits. 14 | 15 is 15, so Code | Objects equals Objects. The make then compares the combined value against Objects or TechnologicalHierarchies on their own and matches the wrong case. None = 6 is wrong as well. The make resets items to None before ORing, so any stray bits in 6 get mixed into every result.

My fix is to give Build, Download, TechnologicalHierarchies, Code and Objects their own single bits: 0x20, 0x40, 0x80, 0x100 and 0x200. I also alias None to NotChecked, which probably carries no action bits, though I still need to confirm its value. I leave the other sequential members (Keep, MakeSingle, Consistent, RecompileAll, FullDownload, GenerateSimulationSupportBinary) alone because the make does not OR them. Renumbering every member would touch code that does not need it. Anything that persists or compares these numbers directly needs a check. A test should OR Code and Objects and assert that the result differs from Objects. It should also assert that None | X equals X.